In isOnlineUpgrateFiles, the code that splits the configured upgrade file name and the candidate file name into dot-separated parts is needlessly convoluted. Each result goes through a redundant temporary array. Simplify it so the method is easier to read, with matching behaviour unchanged.

Right now isOnlineUpgrateFiles declares pattenNames and fileNames, then fills each one by copying an array reference from a second variable, pattenNames1 and fileNames1. Those hold the result of Path.GetFileName(...).Split('.') on onlineUpgrateConfigFile.OnlineUpgrateFileName and on _fileName. The extra variables do nothing: the assignments copy references, no array is duplicated, and nothing else reads the "1" names. I'll declare and initialise pattenNames and fileNames directly from the Split calls and drop the intermediates.

The comparison logic stays exactly as it is. It requires fileNames.Length == 3 and matches parts 0 and 2 against the pattern case-insensitively. Evaluation order and null behaviour don't change either: a null config file name or _fileName still flows through GetFileName and Split the same way. The pattern still gets indexed at [2] without a length check of its own. That's existing behaviour, and I'm not touching it here. A quick test should confirm that a three-part name with matching first and last segments still returns true, and that other shapes do not.